The client code still uses the old entity-naming members of the data layer, such as the generated ClassName on entity classes, when it builds queries and instances. These need to follow the renamed data-layer API so that the client compiles against it and keeps resolving the right entities.

In this file, when the ambulance event is a MENTAL_INSPECTION_EVENT, the code builds a Query from MENTAL_DISPANSERISATION_INIT.ClassName. It then filters by the ambulance card ID and the MKB value. The data layer now expects the entity identifier through the _Entity member. The same rename runs through the client: Query constructors, GetInstance calls and CriterionChildExists.EntityName all move from ClassName to _Entity. Some enum members change too, for example ConditionType.CONJUNCTION to And and CriterionOperator.coIn to In. Here I only need the one constructor argument. The criteria, paths and operands stay the same.

I am swapping the member name rather than hard-coding entity strings. That keeps the link to the generated entity classes and lets the compiler flag anything I miss. The remaining files still need a look for ClassName and old enum names. A test should confirm that the mental-inspection branch returns the same DISPANSERISATION rows for a given card and MKB as before.